When two enemies stand on the same mine, the mine goes off once per enemy in contact instead of once. Each enemy takes repeated damage, and the per-blast side effects, such as counting Wyatt's skill use, fire several times. A mine should blast exactly once.

In MineProjectileBehaviour, the blast path is guarded by readyToBlow. That flag stays true until the object is destroyed, and Destroy only takes effect later in the frame. If a second enemy's contact arrives in the same frame, it passes the same check and runs the whole blast again. That repeats the damage and the Wyatt skill-use coroutine. The fix I want is to clear readyToBlow the moment the guard is passed. Every later contact before destruction then does nothing. This is simpler than tracking which colliders were already hit, and it matches the intent that a mine blasts once rather than once per target.

For the test in HeroTests, I place two dummies about 0.6 units either side of where the last mine of the line lands. I press skill 3 and run three seconds. Each dummy's lost health should be one blast: 55 for the base 50 plus a tenth at level 1, or up to 110 if the blast is critical. A double blast with any critical hit would push the loss above that range.